Mailing an issued invoice as a PDF leaves the PDF behind in the program's folder. After printing an invoice and choosing to send it by mail with the PDF, the message goes out with the attachment, but the PDF next to the program is never removed. Those files pile up. The temporary PDF should disappear once the mail has been sent.

In the mail-sending service the message is handed to the SMTP client with klient.Send(wiadomosc), and the attachments are never disposed after that. An Attachment built from a file path probably keeps a stream open on that file. So whatever tries to delete the PDF after the send probably fails because the file is still locked, and the PDF stays beside the program. My fix is to dispose wiadomosc.Attachments right after Send. Disposing the whole message would also work. Disposing only the attachments is the narrower step and releases exactly the file handles in question. Whether the caller actually deletes the PDF after sending still needs a look, because releasing the handle alone does not remove the file.

The test should run the real user path: create a kontrahent with an email_1 address, attach it to an F document, open the invoice tab, select the row, press btWydruk and then btWyslijMailZPdf, and answer Yes to the prompts. The PDF is named FV_1_ plus the current year and sits in Application.StartupPath. Deletion may happen a little later, so the test pumps Application.DoEvents for up to five seconds while waiting for the file to go. It then asserts the file no longer exists, and that exactly one .eml file is in the uslugi/poczta pickup folder and contains the PDF's file name. That proves the mail carried the attachment.